When a style is saved in the style editor, it keeps the text fields but drops the date settings: whether dates should be scanned, and the output format for dates. Styles need to record both choices so that reopening or applying a style keeps them.

Today the save routine in Form6 fills rows 0 through 13 of the last column of StyleData. Most of them come from text boxes passed through ReparseStyleData, ending with TextBox14 in row 13. It then grows the array by one column with ReDim Preserve. The ScanDates checkbox and the DateOutStyle field are never written, so a saved style forgets them. I'll store the checkbox as "1" or "0" in row 14, which fits the array being all strings. DateOutStyle.Text goes into row 15 as entered. I won't pass it through ReparseStyleData, since it is a format pattern and not the marked-up text the other boxes hold.

Both writes have to happen before the ReDim Preserve, or they land in the new empty column. The first dimension of StyleData must also be at least 15. Wherever it is declared or first dimensioned needs checking, because ReDim Preserve keeps UBound(StyleData, 1) as it is. The code that loads a style back into the form, and the file read and write for styles, probably need matching changes for rows 14 and 15. A test should save a style with ScanDates checked and unchecked, with a custom date format, and confirm that reloading the style restores both.